The biometrics form has piled up redundant conversions, and the same kind of clutter appears elsewhere in the project. Strings get wrapped in Convert.ToString again, Substring results get .ToString() plus an empty string, reader results get cast to the type they already have, and one-use locals exist only to be returned. The result is harder to read and review, and it hides the real work in the collection and log-viewing paths. Please strip this clutter out without changing behaviour. Log lines must keep their exact format and column positions.

The present code does a lot of converting that changes nothing. The admin check reads one row and copies Convert.ToBoolean(rdr1[0]) into a local Retorno before returning it. The group and terminal loops cast every pesquisa.busca(sql) result to OleDbDataReader before assigning it to rdrTerm or rdrColb. The log writer passes DateTime.Now.ToString("dd/MM/yyyy HH:mm:ss") through Convert.ToString, even though that value is already a string. The log viewer takes readLine.Substring(0, 19), Substring(19, 12) and the rest from 31, then calls .ToString() on each and appends "". None of this has a purpose. The other files being cleaned show the same habits: String.Format wrapped in Convert.ToString, string.Format("{0}", …) used around a single string, and single-use locals such as textoStatus and Resposta.

I plan to remove each wrapper or temporary and keep the expression it wraps. For the Boolean, I return the conversion directly. For the timestamp, I pass the formatted string straight to String.Format. For the ListView items, I use the Substring results as they are. Substring never returns null, and appending "" to a non-null string gives the same text, so the subitems do not change. The log line layout also stays the same: 19 characters of date and time, then the 12-character hex id in columns 19 to 30, then the IP from column 31. The viewer still reads it at those fixed offsets.

The casts on pesquisa.busca need checking before I drop them. Removing them only compiles if busca already returns OleDbDataReader, or a type that rdrTerm and rdrColb are declared to accept. Busca probably returns OleDbDataReader, and the build will confirm it either way. If it returns a base reader type, the casts have to stay, or the variable declarations have to change. I will not keep "defensive" conversions anywhere else. Each one removed wraps a value that is already of the target type, so the code keeps the same runtime behaviour. The only exception would be object-to-string conversions on null, and none of the removed conversions act on an object value.

There is no new logic to test. A quick check should confirm three things. The log file still produces lines the viewer splits into the same three columns. An empty group is still reported and then skipped. The admin query still returns true or false exactly as before.